When the score summary asks for a class average for a mini-test kanten (all kanten -1, or 1 to 6), no average appears if the unit has no data under that code. The average should instead come from the matching test kanten, the same way PickupKanten maps it. That way the language and term columns show a class average like the other columns.

Right now KantenClassAverage calls Use(CL) and then returns ClassAverage(_ClassId, Gaki, SubjectCd, "", KantenCd) with the code it receives. The mini-test kanten codes (-1 for all, 1 to 6) often have no matching rows on the unit side. So the JD_RESULT comes back with ExistKanten false and the average is blank. The haiten side now falls back to the test kanten when the unit carries nothing for a mini-test code. The average has to follow the same mapping, or the two will disagree.

I'll keep the direct lookup first. Only when r.ExistKanten is false, and KantenCd is -1 or in 1..6, do I call ClassAverage again with C_ミニテスト観点(KantenCd + 1). The +1 offset lets -1 land on index 0. Other codes keep their current behaviour. I check ExistKanten instead of testing the code up front, because a unit may really have those kanten. The test should pin down that the language column's class average reads from the unit's 113/114 kanten: 60 for the five children in the fixture.